Every test across the suite ends by checking that no script logged an exception during the run, and each one copies the same full assertion over `Player.Errors`, failure message included. This repetition clutters the tests and makes it easy for the check to drift between files. The wanted outcome is one shared, consistently worded "no errors" check that all tests use.

Right now each test method in LoginTests, and the same way in QuitTests, RankingTests, NetworkTests, ResultTests and the rest, finishes with `Assert.True(Player.Errors.Count == 0, string.Join("\n", Player.Errors))`. The intent is always the same: fail if any script logged an exception during the job, and print those errors. Because the line is pasted everywhere, any change to how errors are checked or reported means editing dozens of sites.

All these classes derive from `GameTest`, directly or through `BoardTest`. That makes `GameTest` the natural place for a protected static helper next to `Shown`. Giving it a short comment saying what it asserts lets each test end with a single readable call. The helper body keeps exactly the current assertion and message, so behaviour is unchanged. Nothing else about the tests moves. I need to replace every copy, including the LoginTests ones. The existing tests already exercise the helper, and since the assertion itself is unchanged, no new test is needed.